The code that strips a known suffix element from the end of a file name only works when the suffix itself is written in upper case. A lower- or mixed-case suffix never matches, so it stays on the base name and is then appended again. Matching should ignore case.

Right now the loop over sFileNames takes the tail of sFileName, the same length as each suffix, upper-cases it with UCase, and compares it to sFileNames(i) exactly as given. If the suffix was defined as "_a" instead of "_A", the upper-cased tail "_A" never equals "_a". The suffix is then left on the base, and the later re-appending of each suffix probably doubles it, giving something like "ABC_a_a". The comparison is lopsided: one side is normalised and the other is not.

The smallest fix is to upper-case both sides. I prefer that to upper-casing the sFileNames entries when they are set up, because the original casing is probably used when the suffixes are re-appended. The Left trim uses only lengths, so the casing of what remains is kept. Empty entries are still skipped by the Len check. A test should show that "ABC_a" with suffix "_a", and "abc_A" with "_A", both strip to the base, and that a name without the suffix is unchanged.